Item categories and item properties have no single shared, typed definition next to the inventory item code. Other code (random item rolls, the starting-bonus spin, property effects) needs one agreed set of values whose order stays fixed, so the numeric ranges these systems draw from always match real categories.

This file currently holds the InventoryItem class and nothing describing the set of categories or the effects an item can carry. I want both as plain enums at the end of this file, next to the item code that uses them, rather than loose integers or strings in each caller. Order matters more than names here. The random roll in Item draws from 1 to count-1, so none has to stay at value 0 to act as the "no item / roll a category" marker and never be drawn. The starting-bonus spin draws 1 to 5, so weapon, armor, accessory, scroll and magicball must stay at 1 through 5. I note this in a summary comment so nobody reorders them. misc and eggs come after, so the general roll includes them but the spin does not.

New categories should go after eggs. Putting one before magicball would quietly shift what the spin can give. ItemProperty has no range rule, but callers probably switch on it, so the property list has to cover every effect they use. The code in other files that refers to these values still needs a look, to switch it over to the enums and drop any duplicate definitions. A test should pin none at 0, weapon at 1 and magicball at 5, and should check that the random category draw never returns none.